The start program's "pvp" command opens the PvP lobby through its own private copy of the menu's steps, and the lobby tests carry a third copy. The copies can drift from what the real menu does, so the command and the tests may pass while the game's path is broken. The command and tests should open the lobby the way the game does.

Today the "pvp" case calls a private Pvp method. That method builds a GetPlayerStateReq from SaveManager's UID and sends it through HttpUtility. If the answer is not getPlayerStateRes it prints a note and stops. Otherwise it opens "pvp/PVP_BaseUI" with the program's own Open helper, which instantiates the template and keeps its name. It then calls Init with the deserialised state and activates the lobby. Init has to run before OnEnable, and the prefab is stored inactive, so that order matters. The PvpLobbyTests helper repeats the same sequence without the cmd check.

I'm moving this flow into MainFunc as a public GotoPvp so the menu code owns it. The "pvp" case will call it. It can't use Program's Open, so it loads the resource itself and sets the name to "PVP_BaseUI". It logs through Debug.Log, not Console. The test then calls GotoPvp and finds the lobby by that name, so the name has to match exactly. The HTTP callback probably runs synchronously, since the test looks the object up straight afterwards. A test should check that the lobby exists, is initialised and is active after the call. When the server has no state for the UID, no lobby should be created.